Cloning or merging an Octal reader's settings loses the port the user configured. The copy or merged reader ends up on a port tied to its reader mode. Both should keep the source's port and its mode, so a duplicated or updated reader still connects where intended.

In Clone, the object initializer for mNewiPicoOctal assigns Port before ReaderMode. In Merge, ReaderMode is assigned last, from iM, when iM is not Nothing. The Elite class notes that its ReaderMode setter resets Port. The Octal setter probably behaves the same way, which would explain the symptom: setting the mode after the port overwrites the port just copied. I could change the setter so it stops touching Port, but that reset is probably deliberate for a user switching modes in the UI. So I leave the setter alone and fix the order of assignments instead.

In Clone I move ReaderMode ahead of Port in the initializer, since those assignments run in order. In Merge, Port may already be copied earlier, and ReaderMode is set after it. So I assign Port = cs.Port again after ReaderMode. That also covers a source that is not an Octal: ReaderMode is skipped, but the port still comes from cs. mNewiPicoElite needs the same two fixes. A test should clone and merge an Octal with a non-default mode and port, and check that both survive.